The console log that narrates a running scene covers events, the player's walking, characters' life and state-machine transitions. It says nothing about the combat HUD, so nobody can tell from the log whether the life bar, special attack bar, bullet count or combo counter show the right values. State lines are also ambiguous: every enemy has a machine called "Combat", so with several enemies there is no way to tell whose state changed. The log should report the combat HUD once its values settle, and it should say which enemy each state line belongs to.

Each frame the log's update already does several things. It reports the player's walk as stands, walks or runs. It tracks life per GameCharacter. For each StateMachineMB it prints "machine.name: state" whenever currentStateName changes. None of this reads the HUD. The machine names are not unique either: an enemy's NpcFSM holds its own "Combat" machine, so with two bullies the lines "Combat: HurtInTheAir" cannot be told apart.

For the HUD I want one line that gathers everything. I find the PlayerLifeBar and walk down to "Canvas/Elements/Container". From there I read the fillAmount of "Life/Bar" and of "SpecialAttack/Segments/Fill", and the TMP text under "Bullets/Text". When the container is inactive I write "life bar hidden" and skip the fill. These are the paths the HUD scripts use, and the CombatHud builder creates them. If there is a ComboCounter, I add each label under "Canvas/Components" that is active: "Text", "Break", "Summary/Level" and "Summary/Damage". With no life bar, Hud returns null and nothing prints.

The hard part is that the bars animate. Printing whenever the string changes would spam one line per frame while a fill drains. I could hook the HUD scripts' own update calls, but that couples the log to their internals. Instead I keep the previous frame's string and count the frames it stays unchanged. I print only when the count reaches exactly 8, the value is not null, and it differs from the last printed HUD. Using equality on 8 rather than "at least 8" means a steady HUD prints once and is not repeated. Formatting fills with "0.00" keeps tiny float jitter from resetting the count. One case to accept: a value that flickers faster than 8 frames is never logged. Another: if the life bar disappears and comes back with the same text, it is not printed again, because _hud still holds the old value.

For the state lines I look up the parent NpcFSM with GetComponentInParent(true), so inactive parents are found too. When there is one, I prefix the line with npc.transform.parent.name and a slash. For this to read well, the bully's FSM object has to be named after the character, "BW_BullyFSM" and not "FSM". The Bully builder needs that change. The player's machines keep their bare names.

A test should build the Fight scene with the HUD and a passive bully, land a three-hit combo, and check a few things. The counter should read "x3". A HUD line should appear once after the bars settle and not repeat while they hold steady. The enemy's combat states should print with the bully's prefix.